Tag values handed to the OLEPCS library when a tag is created or updated do not reach the OPC server as proper variants, so clients can see wrong or garbage values, or calls can fail. The value arguments of these calls should arrive in native code as genuine variants, matching what the library's stdcall signatures expect, so that published values stay correct.

CreateTag and UpdateTag declare their Value parameter as ByVal Object with no marshalling hint. The aliases _CreateTag@28 and _UpdateTag@24 give the stack sizes the library expects. For UpdateTag, 24 bytes is a 4-byte handle, a 16-byte value and the quality padded to 4 bytes. For CreateTag, 28 bytes is a 4-byte name pointer, a 16-byte value and two 4-byte slots for quality and writability. So the value must be pushed as a 16-byte VARIANT by value. The marshaller's default for Object parameters on a Declare is probably not that. The call would then put the wrong bytes on the stack and likely mismatch the stdcall cleanup. I want to mark Value with MarshalAs(UnmanagedType.Struct), which tells the marshaller to pass a VARIANT. That is less work than rewriting the declarations with DllImport, and the Declare style stays the same as elsewhere in the module.

The same concern applies to the WriteCallback delegate, whose newValue arrives from native code as a variant by reference. Its attribute belongs with that delegate's module. UpdateTagWithTimeStamp (@32) and UpdateTagByName (@24) have the same ByVal Value As Object shape, so they probably need the same attribute. I'll check them before leaving them as they are. A test should create a tag with an integer value, update it to a different value type, and confirm a client reads back the exact value and quality with no stack imbalance reported.